The protocol subscription calls on ProtocolManager are spelled "AddProtocolListent" and "RemoveProtocolListent". The misspelling shows up in every mediator, proxy, manager and view that subscribes to server messages, and it makes the calls awkward to search for and easy to mistype. The methods should be correctly spelled "Listener" everywhere, with behaviour unchanged.

In OnRegister, AuctionMediator subscribes _OnPlayerInfoUpdate to GameProtocol.Misc.PlayerInfoUpdate through ProtocolManager.instance.AddProtocolListent, and OnRemove unsubscribes it through RemoveProtocolListent. The same misspelled pair is used across the codebase. AuctionProxy uses it for the auction shelf and buy protocols, TipsManager for 61002, RechargeManager for 13082, and many views use it in OnEnable and OnDisable. This is purely a naming problem. The registration pattern is fine.

I'm renaming the methods outright and not adding correctly spelled aliases that forward to the old names. Keeping both names would leave two ways to do the same thing, and the typo would keep spreading. The cost is that every caller has to change together, including files I haven't opened yet, so I need to check the rest of the project for any remaining "Listent" call before it builds. Callbacks, protocol ids and the pairing of add and remove stay exactly as they are. A successful compile with no leftover references is the main check. A quick run that confirms auction player-info updates still arrive would cover the rest.